When reading the identification string from a GPIB device throws an exception, the open VISA session, the resource manager session and the remote I/O client are left open or checked out. Repeated failures leak handles and client instances. Clean them up before the error propagates.

Right now, once the instrument session `vi` is open and the 2000 ms timeout is set, the code calls `deviceData.ReadAndParseIdnStringData` and only afterwards calls `ioClient.ViClose(vi)`. If that read or parse throws, for example on a timeout or a malformed IDN reply, the method exits straight away. `vi` and `defaultRm` stay open, and `ioClient` is never handed back through `clientFactory.UngetRemoteClient`. With unresponsive devices on the bus this probably builds up stale sessions and held clients.

I'll wrap just that one call in a try/catch. The catch closes `vi`, closes `defaultRm`, ungets the client, and then rethrows, so callers still see the same exception. I'm not using a broad try/finally because the normal path keeps `defaultRm` and `ioClient` in use after `vi` is closed. Their later release belongs to the surrounding code, and I still need to check that an outer handler doesn't release them a second time. A test should make the IDN read throw and assert that both handles are closed, the client is returned exactly once, and the original exception reaches the caller.